In the DVD creator's menu paging logic, the two locals that hold how many pages are needed and how many videos sit on the last page are called `size` and `index`. The names say nothing about what the values mean, and `index` reads like a loop position. Maintainers have to work out the arithmetic before they can trust the loop that fills `dicStyle`. The variables should have names that describe their meaning, and the behaviour must not change.

The block splits `ParamLists.VideoCount` videos into pages of `count` slots. It records in `dicStyle` how many entries each page gets, keyed by page number. It has five branches. When there are fewer videos than slots, one partly filled page is used. When `count` is 1, there is one page per video. An exact multiple gives `VideoCount / count` full pages. A branch for `VideoCount == count` gives one full page. Otherwise one extra page is added, and the remainder is computed as `VideoCount - (pages - 1) * count`. The loop then gives the last page the remainder value and every other page the full `count`. The only problem is naming: `size` is really the page count and `index` is the count on the last page.

I'm doing a pure rename to `pageCount` and `lastPageCount`, and I'm updating the comments that mention the old names so they stay accurate. I'm not collapsing the branches into a single ceiling-division formula. The `VideoCount == count` branch is unreachable, because the exact-multiple test catches it first. Even so, restructuring would widen a naming cleanup into a behaviour review, so I'm leaving the branch order and arithmetic exactly as they are.

Both variables are locals declared in this block, so nothing elsewhere should need to change. It is still worth searching the method for any later use of the old names. A regression test should check the `dicStyle` contents in several cases: seven videos with three slots should give 3, 3, 1. Two videos with three slots should give a single entry of 2. Six videos with three slots should give 3, 3. Any count with one slot should give all 1s.